The tutorial manager still starts its coroutines through StartCoroutine_Auto, which current Unity versions mark obsolete. This produces compiler warnings and risks breaking the build on newer engine releases. The tutorial hint fading and the delayed follow-up hint should keep working exactly as they do now, using the supported coroutine API. While in there, remove the redundant trailing coroutine exits.

Three call sites in tutorialManager start coroutines with StartCoroutine_Auto. The first is in the fade-in branch, which launches setFadeOut once guiTexture's alpha reaches 0.5. The second is prePrepTutorial, which launches prepPostTutorial. The third is inside prepPostTutorial, which launches setTutorial with a Vector2 of the type and 0 after a six-second wait. StartCoroutine_Auto is the deprecated overload. StartCoroutine taking an IEnumerator does the same job and returns a Coroutine handle. None of these sites uses the return value, so this is a direct rename and behaviour should not change. I'm not wrapping the calls or switching to the string-based StartCoroutine overload. The string form loses type checking and would stop working if a method were renamed.

The trailing yield break statements at the ends of setTutorial, setFadeOut and prepPostTutorial do nothing. Each of these methods already contains a yield return, so it stays an iterator and ends naturally without them. Removing them is safe. I should search the rest of the project for other StartCoroutine_Auto uses, since they would cause the same warning. A quick check should confirm the key timing: a hint fades in, holds for about five seconds, fades out, and the follow-up from prePrepTutorial arrives after six seconds.